The account balance tree grid has no working print action, and the Excel export it should reuse does not match what is on screen. The export still checks column selections against old flag values that the display options no longer carry. It writes every row from a list that is no longer filled, with no respect for the chosen account level, hidden parent rows or compose mode. It also reuses the period-debit flag for the cumulative block. Printing should produce a sheet with exactly the rows and column groups the user currently sees.

Today ExportExcel builds the print layout in several steps. It reads whether the grid is in compose mode from a field with an unclear name, `g8BGergua7`, and falls back to `this.IsCompose`. It decides which column groups to include by checking `exportSelectItems` against the `Value` of `AccountBalanceColumnFlag` entries. Then, inside one large lambda, it walks another unclearly named list, `wNWSzUt2YR`, and emits a `PrintDataGrid` cell for each code, name, currency and balance. There is no entry point that prints the table; the export method exists, but nothing ties a print action to it.

The query path, the row-visibility code and the refresh path now use `treeGridViewModelCompose`, `OriginalTreeGridItems`, `ParentIdLists` and `accountBalanceDictionary`. The display options identify their column groups through `Data`, not through `Value`. So the export reads state that the rest of the class no longer keeps up to date. The inline loop also has its own faults. It never skips rows, so collapsed parents, rows deeper than the selected level, and leaf rows in compose mode all get printed. It also tests `isHaveAccPeriodDebiBalanceColumn` twice, so the cumulative block follows the wrong checkbox.

I'll add a small private print method that just calls ExportExcel, so the print command has something to bind to. The inline loop gets replaced with the existing nested `PrintRowWriter`. Its `AddRow` already applies the three filters I need: it returns early for childless rows when `iscompose` is set, for codes in `fz.ParentIdLists`, and for `Level_No` above `level`. I will give the writer public fields for the flags, `level`, `row`, `columnIndex`, the shared `dataGrids` list and `rowDefination`, then run `OriginalTreeGridItems.ForEach(writer.AddRow)`. I could patch the lambda in place instead, but then the filtering logic would live in two places. Since the writer already exists, I'll keep that logic in one spot.

The column checks move to `c.Data.Equals(AccountBalanceFaTreeGridColumnEnum.X.ToString())`, one per group. The old year-balance check accepted any of four flags: year begin, end, debit or credit. The new check looks for a single `YearBalanceColumn` key. I need to make sure the display options really expose that one key. `c.Data` is called directly, so a null `Data` on any enabled, checked item would throw. That needs a look too.

The writer gets `row` and `columnIndex` as copies. `dataGrids` is shared by reference, so the empty-data check after the loop still works. But if any code after the loop reads `row` to place totals or footers, it will see the starting value of 3, not the advanced one. I have to check that code and, if needed, read the final row back from the writer. The writer also has a `print` field that I don't set here. I should confirm `AddRow` never depends on it. The remaining renames are mechanical and sit alongside this: `ParentIdLists` in the visibility code, `treeGridViewModelCompose` in the refresh code, and `accountBalanceDictionary` and `OriginalTreeGridItems` in the compose query.

For tests, I'd build a small tree with a parent listed in `ParentIdLists`, a row deeper than the selected level, and a leaf under compose mode, then assert that none of them appear among the printed cells. A second test should tick only the cumulative group and check that its cells appear without the period-debit ones. A third should confirm that no selected data gives the "没有数据需要导出！" toast rather than an empty workbook.